The expression parser in Zaldazo.Utilities.Expressions carries needless ceremony. Several error paths build an ErrorException into a throwaway local and then throw that local in parentheses. The constructor puts each new TreeStack into a temporary before assigning it to OpStack and NodeStack. This makes the code harder to read and clutters it with variables that serve no purpose. The wanted outcome is a cleaner file with no change in behaviour: the same exceptions and messages, the same stack capacity of 100, and the same parse results. The same tidy-up is being applied across other utility files.

Each failure path in the parser does the same two-step dance. It declares an ErrorException local named Exobj with a message and then writes throw (Exobj). This happens when '=' lacks a Symbol node as its left operand, when parentheses fail Isvalid_Exp, and in the default branch for an unknown operator. In the constructor, the locals os and node exist only to be copied into OpStack and NodeStack. None of these temporaries is used again, so I can fold each into a direct expression. Each throw becomes a plain throw new ErrorException with the message, and the two stacks are assigned new TreeStack(100) directly.

There is no functional problem to fix. The message strings stay character for character, including the differing capitalisation "wrong Place" versus "Wrong Place" and the trailing space in one of them. Callers or tests might match on that text, so normalising it is a separate decision. The comments stay too. One says that only the counts of '(' and ')' are compared, not their order; another says each stack holds at most 100 nodes. Exception semantics don't change: the object is constructed and thrown at the same point. In the operator switch, the default branch still ends in a throw, so the flow to return ret is unchanged.

Other files get the same kind of inlining of return locals, so this file just follows suit. The existing tests should pass untouched. It is worth keeping checks that 3=a and an unknown operator throw ErrorException with the exact messages, and that an unbalanced parenthesis count is still rejected.